The friend list code is hard to read because a few local names are misleading or noisy. In two places a boolean called `notHas` is true when the social network is the Unity Social API. That is the case where the auth panel is shown and the friends root is hidden. The name says nothing about this. In the mouse-over check, the raycast locals use an `m` prefix that reads like member-field notation. I want these locals renamed so the code says what it means, with behaviour left exactly as it is.

The boolean that decides between the auth panel and the friends list appears twice: once in the setup code near the top of the class and once in `Show()`. Both times it is computed as `SocialNetwork.NetworkType == SocialNetworkType.UNITY_SOCIAL_API`. The auth panel gets that value and the friends root gets its negation. In `Show()`, the part that opens the list only runs when the value is false. The name `notHas` hides all of this, and "not has" invites a reader to flip the meaning. `showAuthPanel` describes what true actually does. I am keeping the comparison as it is and only renaming, so every branch keeps its current polarity.

In the mouse-over code, `mHit` and `mRay` are plain locals that are declared anew on every call. The `m` prefix makes them look like fields, so I will call them `hit` and `ray`. I should make sure this does not shadow anything: if the class already has a field named `hit` or `ray`, the new local would hide it inside that method. That needs a quick look before I rename. Apart from that, the raycast arguments, the infinite distance, the `mask`, and the comparison against `background` stay the same.

Since all of these are method-local names, nothing outside the class can refer to them. No other file needs to change, and serialized Unity fields are not affected. I am deliberately not touching the inconsistency where setup toggles `rootFriends.gameObject` but `Show()` toggles `rootFriends.parent.gameObject`, because this is a naming-only change. A regression check only needs to confirm that under the Unity Social API the auth panel is visible and the list hidden, and the reverse for other network types. Hover detection over the background should also behave as before.